The V8 editor and data code now has to build while two assemblies are referenced that each define the same IxteMex.Api namespaces. Today, names like IxteMex.Api.Data.Orders and IxteMex.Api.Editors.Stubs could bind to either assembly. That makes them ambiguous, so the V8 code cannot reliably target the V8 API types. Every reference in these files should resolve unambiguously to the V8 API assembly.

At present this editor file imports IxteMex.Api.Data.Brd, Common, Orders, Payments, IxteMex.Api.Editors, Editors.Stubs and IxteMex.Api.Exceptions without qualification. Once the V8 API assembly sits beside another one that uses the same namespace names, those lookups become ambiguous or bind to the wrong interfaces. The V8 implementations must implement the V8 contracts. My fix is to declare an extern alias, IxteMexApiV8, at the top of each affected file and route the data and editor imports through it. Renaming namespaces or dropping a reference is not an option, because both assemblies are needed. The alias also has to be assigned to that reference in the project settings.

Exceptions are a special case. I keep the plain IxteMex.Api.Exceptions import and add the aliased one next to it, because exception types probably come from both assemblies. The same pattern applies to Extensions in other files. Fully qualified names, such as IxteMex.Api.Data.Common.IEntity in casts, property types and serialization typeof calls, need the alias too. IxteMex.Api.Data itself stays unaliased where other files import it; I should check whether that is intended. A build that references both assemblies is the real test. Serialization round-trips should also confirm that the aliased types are the ones used.